The Enemy component has misspelled members: the public transform a clone or AI fighter chases is called "ememyPlayer", and the private destination field is "curentTarget". The typo leaks into every caller and into the tests, which makes the code harder to read and search. Fix the spellings everywhere they are used, with no change in behaviour.

Enemy exposes a public Transform ememyPlayer, which GetPosition reads for CloneType.Normal and as the fallback when the PowerUp position comes back as Vector3.zero. It also keeps a private Vector3 curentTarget that Update writes and then hands to navAgent.destination. Both names are misspelled. The private one is local to the class, so renaming it to currentTarget is self-contained. The public field is the real concern, because other code assigns it. The clone-spawning code sets it from game.playerList, and the match code sets it in the three KI branches, including the one for playerOne. The tests also assert on it with Assert.Same. If I rename it only in Enemy, all of those stop compiling.

I rename it to enemyPlayer directly, with no shim or obsolete alias. Nothing suggests an external consumer, and keeping both names would keep the confusion alive. Because it is a public serialized field on a MonoBehaviour, any value already saved in a scene or prefab under the old name would probably be lost. The assignments I know of happen at runtime through AddComponent, but that is still worth a check. While I'm in the match code, I'll also fix the local atmoPArticles to atmoParticles. The existing tests already pin the wiring: after the mode switches, each fighter's Enemy.enemyPlayer is the other fighter's transform, and a clone's enemyPlayer and player point at the right owners. Those tests only need the new name.